When a drawer stays open past its timeout, the event log records the wrong action for the configured behaviour. Audio-warning setups get logged as forced-closed, and auto-lock setups do not. The forced-closed message should be logged only when the drawer is actually auto-locked.

Right now the switch on `behavior` sends `DrawerOpenTimeoutBehavior.AudioWarning` to `LogActions.MessageAfterDrawerForcedClosedTimeout`. Everything else falls through to `MessageAfterDrawerOpenLongerThanTimeout`, and that includes `AutoLock`. This is backwards. An audio warning leaves the drawer open, so it is an open-longer-than-timeout event. Auto-lock is the behaviour that forces the drawer closed. The comment above the switch states the same wrong mapping, so it needs correcting together with the code.

I want to keep the default-to-open-longer shape, so unknown or future enum values still land on the milder action. I'll make `AutoLock` the only case for forced-closed and put `AudioWarning` explicitly next to `Disabled` and `default`. Listing it explicitly documents the intent even though `default` would already catch it. Tests should cover each value: `AutoLock` gives forced-closed, while `AudioWarning` and `Disabled` give open-longer-than-timeout. Any stored logs or reports that rely on the old mapping probably still need a look.